The communication status enum shares its name with the communicator's `CommStatus` property. The connection-type member `ConnectType.Default` reads like the language's default value when it means "some other link". The enums now use clearer names, `CommStat` and `ConnectType.Other`, and this connection code must follow them so it keeps compiling and behaving the same.

The connected check returns false when there is no communicator. Otherwise it compares `communicator.CommStatus` against `default(CommStatus)`, so any non-default status counts as connected. Because the type and the property share a name, that expression is hard to read. The connection switch builds a `SocketCommHandler` for sockets. It throws "USB not implement" for USB and "Communcation not implement" for `ConnectType.Default`, in both cases before any communicator exists. The enum renames elsewhere break both spots, so I point them at `CommStat` and `ConnectType.Other`. I also update the comment that names the USB and Other cases.

I keep the `default(...)` comparison rather than naming a specific disconnected member. That keeps the behaviour as it is, provided the renamed status enum still has its disconnected value as the default member, which I still need to check. Other users of the old names probably need the same update. A test should confirm that the connected check is false for a default status and true for any other. It should also confirm that USB and Other still throw their existing messages.